Calls into the dashboard cache with a database/user/type combination that was never cached fail with a KeyNotFoundException. This affects fetching a dashboard or click-through, listing, getting, saving or deleting metrics, saving or deleting dashboards, and getting the click-through map. Each of these methods already checks whether a cached dashboard was found and has a fallback path for "not found", but the lookup throws before that check runs. A cache miss should take the existing not-found path in every one of these methods instead of raising an exception to the caller.

Every one of these methods builds the same key from the upper-cased database name, the upper-cased user ID and the type. Each then creates a throwaway `DSPGenerator`, overwrites it with `m_mapDashboards[sKey]`, and tests `d != null` before using it. The comment above the first lookup already says that `m_mapDashboards` is a SortedList whose indexer throws KeyNotFoundException for a missing key. So the null check only helps when a null value was actually stored. It does nothing for a key that was never cached, and that is the normal case for a user whose dashboards have not been loaded.

The cause is the lookup itself. The fallback branches after `if (d != null)` are already written to handle a miss. The only fix needed is a lookup that reports a miss by leaving `d` null instead of throwing. `TryGetValue(sKey, out d)` does exactly that: on a miss it sets `d` to the default, which is null for a reference type. The existing null check then routes the call to whatever not-found behaviour each method already has. The throw tells me this is the generic SortedList, because the non-generic one returns null from its indexer, so `TryGetValue` is available.

I considered two other options. A `ContainsKey` check followed by the indexer costs two binary searches and repeats the key. Wrapping each lookup in a catch for KeyNotFoundException turns a routine cache miss into exception handling across ten methods. `TryGetValue` is a single lookup, keeps each method's shape, and changes one line in each. I leave the `new DSPGenerator()` initialisers alone. They are wasted allocations, because the out parameter always overwrites them, but removing them is a separate cleanup and they do not affect behaviour. I also rewrite the explanatory comment in the first method so it describes the new behaviour, not the throw.

The change has to be applied the same way in every method that uses the pattern. That covers the click-through lookup, `GetDashboard`, `GetMetrics`, `GetMetric`, `SaveMetric`, `DeleteMetric`, the method that loads a value through `GetMetric`, `GetClickThruMap`, `SaveDashboard` and `DeleteDashboard`. If any one is missed, that path keeps throwing. The value-loading method is worth a specific note. Its existing comment says it repeats the key lookup through `GetMetric`, so once `GetMetric` stops throwing on an unknown key, that inner call also falls through cleanly. I still need to check whether anywhere else in the project indexes `m_mapDashboards` directly, since such places would show the same failure.

On edge cases: a key that is present but mapped to null behaves exactly as before, because `TryGetValue` returns that null and the check skips it. A present, non-null entry yields the same object the indexer would have returned, so the normal path does not change. Keys are still case-normalised through `ToUpper`, so differences in casing map the same way as before. Callers that relied on catching KeyNotFoundException would now get the not-found result. That is the intended outcome, but callers probably deserve a quick look.

A test should, for each affected method, call it with a database, user and type that were never cached and confirm that it returns the method's not-found result without throwing. The `GetMetrics` case should leave the metrics array as the method's fallback leaves it. A second case should populate the cache for a key and confirm the same calls still reach the cached generator. A third should pass differently cased database and user strings for the cached entry to pin down that the lookup still normalises case.